The driver command tests run against the shared Demo\Demo.CCA under the dispenser folder. Other tests change that runtime copy, so these tests depend on whatever state the earlier tests left behind. They should run on their own unmodified copy of the shipped demo files.

Right now the Cca property in DriversTests returns ConfigurationMain.DispenserPath plus "\Demo\Demo.CCA". It also fetches TestRoot.Path into a local that is never used. Every test in this class therefore loads the same runtime demo file that other test classes write to. That makes the driver tests depend on run order. Calibration profiles or canister edits made elsewhere can show up here.

I will copy the pristine Demo.CCA and Demo.Lev from app/Dispenser/Demo under TestRoot.RepoRoot. They go into a new folder under the test Dispenser directory, named DriversCmd plus a short random Guid suffix. The path is cached in a static field so the whole class shares one copy. It stays under Dispenser so the driver still resolves it through DispenserPath. The unique name avoids clashing with an earlier run's folder, which the File.Copy calls would otherwise fail on. The copy is done once per process, not per test. That is probably fine because these tests only drive commands and do not rewrite the file. A test should confirm that the driver initialises from the private copy.